The options panel setup in TitleScene has a loop that builds the Master, Effects and Music scrollbars. It declares a per-iteration index that nothing ever reads, which makes it look as though callbacks should be wired. The loop should read cleanly and keep the same behavior.

The loop over the three bar names creates a Scrollbar for each entry of barNames under title.optionsPanel and stores it in bars. It also copies i into a local called index. That copy is the usual pattern for capturing a loop variable in a lambda, but no listener in the loop uses it. A reader could easily take it for an unfinished hookup of volume callbacks. Nothing reads index, so it adds no behavior. I could instead wire onValueChanged listeners here. That would be a feature change, though, and I don't know from these lines what should handle the audio values, so I'm leaving that decision out of this cleanup.

I'll drop the unused local and turn the loop into a single statement that does only the creation and assignment. The names, the parent, the count of three and the array stay the same, and so does the screen-shake and share-data toggle setup that follows. It would still be worth checking whether code elsewhere in the project expects bars to have listeners. A test only needs to confirm that the options panel ends up with three scrollbars named Master, Effects and Music.